Side checks across the checkers code compare against bare numbers like 1 and -1, so a reader has to guess which number means which colour. I want those checks to read as white or black by name, with play unchanged, and redundant casts that add noise gone.

In PlayMenuManager, the two-player resign path asks whether checkersManager.active_side == 1 to decide which side resigns: GameResign(false) if so, GameResign(true) otherwise. Nothing there says that 1 means white. The same literal appears in CheckersManager's default for active_side, in PieceObject, MenuGame, ElementGameOver and PlayerTimeManager, so I am replacing it everywhere with SessionManager.WHITE, and -1 with SessionManager.BLACK. This only keeps behaviour if WHITE really is 1 and BLACK is -1. I still need to check that in SessionManager, because the MenuGame switch on the saved opt_side preference would quietly change meaning otherwise.

While I am in this file, the game-over fade casts gameOver_timeout to float before subtracting gameOver_time. gameOver_time is a float that grows by Time.deltaTime, so the subtraction already produces a float and the cast does nothing. A test should check that in two-player mode, resigning with white to move still calls GameResign(false). It should also check that panel_game.alpha still falls to 0 at the timeout.